Uploads in UploadS3 always go to Amazon's public S3 in US East 1, and the returned link always points at the Amazon host. We need uploads to reach an S3-compatible service at a configurable address, such as a local one. The returned link should point at that same service, so deployments without AWS still work.

Right now UploadS3 builds an AmazonS3Client with placeholder credentials and RegionEndpoint.USEast1, puts the object, and returns a hardcoded Amazon URL under resources.example. The endpoint and the returned address are both fixed, so a non-AWS S3 service can't be used. I'll read the service address from a one-line settings file, trim whitespace and any trailing slash, and pass it as ServiceURL in an AmazonS3Config. I'll set ForcePathStyle so the bucket goes in the path rather than the host name, which self-hosted services usually need. The same base then builds the returned URL, so the link and the upload target can't drift apart.

Edge cases: a missing or empty file will now throw on each call. Reading the file on every upload is simple, and a caching approach probably isn't worth it here. The same-name key collision remains. A test should check that a trailing slash in the setting doesn't produce a double slash in the returned link. Other callers that assume Amazon URLs still need a look.